PercentToSemitone runs its argument through a redundant Convert.ToDouble even though the parameter is already a double. That makes the code read as if the input might need coercion. The goal is to drop the needless conversion and local copy so the conversion logic reads directly, with results unchanged.

PercentToSemitone takes a double percent, copies it into p through Convert.ToDouble, and then branches on p. Exactly 100 gives 0. Above 100 it returns the log of p/100 in base PITCH_UP. Below 100 it returns the negated log in base PITCH_DOWN, because that log comes out positive there. Converting a double to a double is an identity, so p is only an alias that hides the fact that the parameter is already the right type. I'll use percent directly in every comparison and every log call.

Behaviour should not change. The branch order and the three conditions (== 100, > 100, < 100) stay as they are. A NaN input still matches none of them and returns 0. A test should check that 100 maps to 0, that a value above 100 gives a positive count, and that a value below 100 gives a negative count, with the same values as before.